In the level-end script, the code that adds the finished level's time to the saved total game time uses the vague names `variation` and `variation2`. The GUI timer also declares `time` and assigns it on a separate line. Make this code easier to read and maintain without changing behaviour.

Right now, when a level finishes, the script reads the stored "GameTime" float from PlayerPrefs into `variation`. It reads `Time.timeSinceLevelLoad` into `variation2`, adds the two, writes the sum back, and saves. The logic is fine, but the names say nothing, so a reader has to work out that one is the running total and the other is this level's duration. I'll rename them to `totalTime` and `levelTime` and keep the same read, add, write and save order, so the persisted value is identical. In the GUI section, `time` is first set to 0 and then immediately overwritten with `Time.timeSinceLevelLoad`. I'll fold that into one initialised declaration.

These locals are only used inside their own blocks, so nothing else in the file should need to change. Since behaviour stays the same, a check only needs to confirm two things. "GameTime" still grows by the level's elapsed time on completion. The displayed minutes and seconds are also unchanged.